When an Outlook mail item is opened in an inspector, the add-in hooks item events on it and then immediately releases the COM object in the finally block. The hooked connection can end up with a dead reference, so item events may stop firing or fail. The item should stay alive while it is connected.

Right now the handler gets the inspector's MailItem, calls _itemEvents.ConnectTo(item, true), sets _lastverbsource to sourceInspector, and the finally block always calls Marshal.ReleaseComObject on item when it is non-null. The old comment already admits the doubt: whether the connection needs its own reference depends on ItemEvents. If ConnectTo just stores the same runtime callable wrapper, releasing it leaves _itemEvents with a detached object. I'm assuming that it does, and I still need to confirm it in ItemEvents.

I'd rather not add a second reference or rewrite ItemEvents. Instead I track a local bool that is set right after ConnectTo succeeds and skip the release when it is true. Ownership then passes to _itemEvents, which should release the item on its own disconnect path, and I need to check that it does. If ConnectTo throws, or if the branch never runs, the flag stays false and the item is still released. This does not apply when the inbox check afterwards throws, because the item is connected by then. A test should open an inbox message in an inspector and confirm item events still fire afterwards. It should also confirm that items which were never connected are still released.